The PvP game result sends the player's best kill series in the slot where the server expects the dodge points. That slot should instead carry the rolls the opponent's PvP skill shots forced on the player, so PvP results report dodges correctly.

Today CResultUI passes playerInfo.m_iKillSeries as the last argument of SendC_GS_PVP_GAME_RESULT. CPlayerInfo already counts m_iAvoidCount, the rolls forced on the player by the opponent's PvP skill shots. That is the dodge-point value the PvP result needs, so I will send it instead. I am not adding a new counter, because m_iAvoidCount already tracks exactly this. Once the swap is made, m_iKillSeries has no reader there. I will drop the field and remove "best kill series" from the battle-record summary. I will also note on m_iAvoidCount that the PvP result sends it.

Other code may still read or write m_iKillSeries, so I need to grep for any remaining uses before deleting the field; otherwise the build breaks. I should also check where m_iAvoidCount is reset between matches, so that a stale value is not sent. A test should pin down that the PvP result payload carries m_iAvoidCount, for example a nonzero count after forced rolls and zero with none.